In the code that pulls pictures out of a Word package, the entry path is copied into a second variable, zipPath, that adds nothing. Later lines use one name or the other, so a reader has to check that both hold the same value. This is part of a wider tidy-up that drops redundant casts and leftover naming. The code should use a single name, and how pictures are looked up and classified must stay exactly the same.

Right now I build `path` from the relationship target. A target that starts with a slash has the slash stripped, and any other target gets "word/" in front. Then I copy it into `zipPath` and use only `zipPath` after that: for `c.Zip.GetEntry` and for the extension checks that set `kind` to "png", "jpeg" or null. Nothing reassigns `zipPath`, so the alias serves no purpose. I'll remove it and use `path` everywhere. I won't rename `path` itself, because the slash handling sits on the line that builds it and I want that logic to stay as it is.

This change alters no behaviour. The case-insensitive .png, .jpg and .jpeg checks stay the same, and so does the fallback that re-encodes other formats through ToPng. The other cleanups in this pass, removing needless casts and renaming locals, are in other files and do not touch this block. A test should cover three things: a package whose target starts with a slash, one whose target is relative, and an image that is neither PNG nor JPEG. It should check that each still resolves to the right entry and gets the right `kind`.